A new player's first steps are covered by two separate tests that repeat the same login and first-hero setup. One checks the hero pick, help and naming and stops at the home. The guide test just clicks the first hero without checking anything it saved. I want one test that follows a new player from choosing a hero and name all the way through the guide. It should check what was recorded, so the whole start-up path is verified in a single run.

Today the guide test logs in as a new player and reaches the first-hero scene. It gives each BasicHeroScript its Id, calls onClick on heroes[0], types "Tan Binh" into m_IfName and confirms. It then waits for the world map button's guide copy. It never looks at the hero's label, the help popup, or what ends up in UserModel. HeroTests has its own test that does the same setup and makes those checks, but it stops once HomeScene is active. Keeping both means two runs of nearly the same path, and neither one covers it end to end.

I'll fold the hero checks into the guide test and delete the separate one from HeroTests. FirstHeroScreenRefusesConfirmWithoutHeroOrName stays where it is. The guide test will pick heroes[2] instead of heroes[0], since that is the pick the old test checked. I'll assert that its m_TxtHero reads "Thiết Vệ" and that onHelp opens a HeroInfoPopupScript whose m_TextName shows the same name. I'm writing the literal name rather than looking it up through GGDataBase, so the test pins the text a player actually sees. If the data changes, this check has to be updated.

The saved values are checked once the guide's copy of ButtonVuotai appears. By then confirm has finished and the home has loaded. At that point the screenname must be "Tan Binh", idAvatar must be 3 and getHeroBattle(1).id must be 3. Those values match the Id of 3 that the third button gets from the i + 1 loop. The guide steps after that stay as they are, and the file's header comment and the test name should now describe the hero pick too.